In the printer task queue, every task run in one pass shares a single execution-args object. Anything one task sets on it, or leaves behind in it, carries over into the next task in that pass. Each task should start from clean, independent args so the outcome of one task cannot affect how the queue treats the next.

The processing loop builds one TaskExecuteArgs before the try block. The comment says that object is shared by every task in the pass. The loop then pops tasks until Pop returns null and calls task.Execute with that same execArg each time. Execute presumably records something on the args, perhaps a retry or delay request that feeds delayExecTask and the status of 2. If so, a value left by an earlier task stays on the object and can be read as though a later task set it.

My fix is to assign a fresh TaskExecuteArgs(this) right after a non-null task is popped and before Execute runs. I keep the outer declaration rather than moving it into the loop. The code after the loop probably still reads execArg, so it then sees the args of the last task run, not a mix of all of them. That post-loop use still needs a check. I also correct the comment to say each task gets its own args object. A test should run two tasks in one pass, with the first setting a flag on its args, and check that the second task sees default values.